The HRMS provider still imports the framework through the old Ellano namespaces. The framework now lives under Unibase, so this file no longer compiles against it. It needs to point at the Unibase namespaces and keep its behaviour exactly as it is.

This provider in Galmelio.HRMS.Providers pulls in helpers, apps and app managers, cache, configuration managers, data, forms (with providers and requests), keys, object info and dependency injection from Ellano. It also has a static import of Ellano.Objects.Constants.Resources. The framework it builds on now ships those namespaces under Unibase, so every one of those references has to move. The type and member names stay the same. Only the root segment changes, and the static Resources import has to follow it, or any unqualified resource constants in the body will stop resolving.

I am not adding aliases or a compatibility shim. The other HRMS, Payroll and TM files are being renamed in the same way, and a clean rename keeps the codebase consistent. The Galmelio.HRMS.Managers using and the namespace stay untouched. I still need to check the file body for any fully qualified Ellano references, because the using lines will not catch those. A full build of the solution is the real test. After that, a quick run of this provider's form actions should confirm that behaviour has not changed.